The worker education form in the SRO member module no longer matches the shared lookup and document definitions. Its designer code still refers to the old LookUpEnum members for the education organization and profession pickers. Both attach buttons still use an old document stereotype as well. Against the renamed enums, the form and the projects that host it will probably fail to build, or will bind to the wrong catalogs. The form needs to pick educational organizations and professions from the right catalogs again, and to file attached education documents under the worker-education stereotype used by the other worker forms.

Right now this form's InitializeComponent sets lluEducationOrganizationId.LookUpType to LookUpEnum.EducationOrganization. It sets lluProfessionId.LookUpType to LookUpEnum.Specialties. Both attachButton1 and attachButtonCustom1 have DocumentStereotype set to DocumentStereotypes.HistoryWorkerEducation. These values tell the light lookup controls which catalog to query, and they tell the attach buttons which stereotype to file documents under. If they are wrong, the designer code may not compile, or it may silently show the wrong catalog.

The cause is that the shared enums have been reworked. The education catalog is now reached through LookUpEnum.EducationalOrganization. The sibling worker forms are moving to the same kind of naming: the training form now uses EducationalOrganization and SROMemberWorkerTrainingDocument, and the workers form drops the LV_ prefixes for MemberCategory, ServiceCategory and Service and uses Company for the SRO. Document stereotypes now carry per-entity names such as SROMemberWorkerEducationDocument. Whether the old names are gone or only deprecated is something I still need to check in the enum sources. Either way, this form should follow the new scheme.

For the profession field I am choosing LookUpEnum.Profession over Specialties. The control is named lluProfessionId, so it presumably binds a profession id, and the Profession catalog matches that. Specialties looks like the wrong catalog that only happened to fit. I need to confirm that the ids Profession returns are the same key space the bound ProfessionId column expects. Otherwise, existing records could show up blank or map to the wrong entry.

I could instead add aliases to the enums so that the old names keep working. But that spreads the naming problem further and hides mismatches like Specialties. Editing the designer assignments directly keeps the form honest, and it leaves the designer layout (positions, sizes, MaxLenght) unchanged. Both attach buttons must get the same stereotype. If they differ, documents attached through one button would not appear through the other.

There are edge cases to think about. Documents already stored under HistoryWorkerEducation may stop appearing once the buttons use SROMemberWorkerEducationDocument. I need to check whether the server maps the old stereotype value, or whether existing data needs migrating. The same applies to any code-behind in this form's partial class that reads LookUpType or compares stereotypes. It should be searched for the old member names. Resource files are untouched, because only enum references change. The rest of the project needs a sweep for remaining uses of EducationOrganization, Specialties, HistoryWorkerEducation and the LV_ members.

A test should check that the form builds against the updated enums. It should also open the form with an existing worker education record, and confirm that the organization and profession pickers resolve their current values to display text. Finally, it should attach a document through each button, and confirm the document is stored under the education stereotype and can be listed back through both buttons.